The file helpers carry misleading leftovers that make them hard to read. The file-count method names its directory as a "country root" even though it takes any folder, and it builds a PDF file list it never uses. The text-reading method stores the file's contents in a variable named like a success flag. The retry loop in the protocol writer uses a counter name that says nothing. Tidy these up without changing any behaviour.

In the else branch of the counting method I wrap Ordner in a DirectoryInfo named CountryRootDirectory and return GetFiles().Length. Before returning, it also calls Directory.EnumerateFiles(Ordner, "*.PDF") into Dateien, and nothing uses that. EnumerateFiles is lazy, so the call is dead code. The name "country root" is unclear for a method that takes an arbitrary folder. I rename the pieces to Verzeichnis and AnzahlDateien and drop the enumeration. The count still covers all files, not only PDFs, which is what it already returned. I don't narrow it to *.PDF, even though the unused line hints at that, because that would change the result for callers. In TextDateiEinlesen the string interneFunktionIstOK holds the file text, so I rename it to DateiInhalt. The missing-file path and the empty try/finally stay as they are. In the retry loop's catch I pass exc.ToString() straight to CProtokoll.ProtokollEintragSchreiben instead of going through the temporary line.

The protocol writer in the other file gets the same treatment. intCounterKeyState only acts as a done flag for the while loop: it is set to 1 after a successful write or once intErrorHandlerCounter reaches AnzahlFehlversuche. I rename it to intFertig, and the loop condition and both assignments keep their meaning. This is pure renaming and dead-code removal, so a test only needs to pin down that the count matches all files in a folder with mixed extensions, and that TextDateiEinlesen returns "" for a missing file and the full UTF-8 content otherwise.